The request parameter mode called BODY is misleading. Requests in that mode send `payloadStr` as a raw body, and callers choose it when posting JSON. The mode should be called JSON so that anyone building a request can see which mode to pick for a JSON payload.

In `ServerConnector`, `RequestObject.ParameterMode.BODY` triggers the raw-payload path. For POST, and for PUT through the `X-HTTP-Method-Override` header, it adds a `Content-Type` header of "raw". In the send step it turns `request.payloadStr` into bytes and attaches them when the length is above zero. The behaviour is fine. The problem is the name. "Body" says nothing about what the payload holds, and in practice it is the JSON mode. I'll rename the enum member in `RequestObject` and keep the behaviour as it is. Adding JSON as an alias next to BODY would leave two names for one thing.

All three switch sites in `ServerConnector` have to match on `JSON` instead. Every place that builds a `RequestObject` with `BODY` also needs updating, so I still need to search the project for those callers. Any value that is serialised or stored by name would probably need checking too. A test should build a POST and a PUT request in JSON mode and confirm two things: the "raw" `Content-Type` header is added, and the payload bytes are attached as before.